The rights bitmask is sized from the largest numeric value in `RightsAttribute` rather than from how many attributes exist. Sparse or high-numbered attributes therefore inflate every mask and the empty bit array. The mask should hold exactly one bit per defined attribute.

Right now `attributeCount` is the largest value of `RightsAttribute` plus one. `attributeDwords` and `emptyBitArray` are both derived from it, and the doc comment says bits are indexed by value. If values skip numbers or jump high, each mask carries unused bits and extra ints. I will size it from `Enum.GetValues(...).Length` and drop "indexed by value" from the comment. The dword rounding stays the same.

This only works if each attribute maps to its position among the enum's values, not to its raw numeric value. I still need to check every place in this file that reads or writes a bit. If any of them indexes by value, the highest attribute would land past the end of a smaller array, so that code must change too. Aliased enum members would be counted twice, which only wastes a bit. A test should confirm the mask length equals the number of defined values. It should also set and read back the highest-numbered attribute.